The protocol-code mapper for the TC parameter function no longer builds. It still refers to the old `Rtu` and `Ascii` members of `ProtocolType` in `ProjectFile.Latest`, but that enum now names them `Modbus_RTU` and `Modbus_ASCII`. The mapping must compile again and behave exactly as before.

`ProtocolType(int value)` turns a numeric code into a protocol mode. Code 1 gives ASCII. Code 0 and any other value give RTU, and RTU is also the value the variable starts with. The shared `ProjectFile.Latest.ProtocolType` enum now names these members `Modbus_RTU` and `Modbus_ASCII`. Other parts of the project are also moving to new enum names, such as `VerifyDeviceResultType.Matched` and `DeviceStatus.RUN`. So this method only needs its member names updated. I'll keep the fully qualified references, because elsewhere the project adds aliases to settle name clashes, and a short name here could resolve to the wrong type. Renaming the enum back or adding alias members would push the old names into every other caller, so I won't do that.

The mapping logic stays the same. The initial value, case 0 and the default branch all give RTU, and only 1 gives ASCII. A test should check that 0 gives `Modbus_RTU`, 1 gives `Modbus_ASCII`, and codes like -1 and 2 give `Modbus_RTU`. Any reverse mapping from mode back to code probably needs the same rename, so I still need to look for one.